The installer interfaces still declare members that nothing uses any more: a bundle source-process-path property and an IsRunning check on the engine wrapper, plus a two-argument Print on the logger. They bloat the contracts and force every implementer and mock to carry dead code. Trim them.

The Windows Installer interface exposes WixBundleSourceProcessPath as a read-only property and IsRunning() as a method, next to the bundle variables, UI level and engine calls such as EngineLog and SetBurnVariable. Alongside this, ILogger has a Print(string source, string msg) overload next to Print(string msg) and Error. As far as I can tell these members are no longer called anywhere. Still, any class implementing the interfaces must keep a body for them, and so must any test double. That makes the contracts look bigger than they are. Dropping the members keeps the interfaces honest.

I'm removing them rather than marking them obsolete. These are internal contracts, so a deprecation period buys little. The catch is that every implementation and mock of both interfaces should lose the matching members in the same change, or they keep the dead code. I need to check that no caller still relies on the source-tagged Print overload or on IsRunning, probably with a solution-wide search. There is no new behaviour to test, so a clean build and the existing tests passing are what matters.